When saving a user in the configurator fails, the error is swallowed. The dialog closes as if the save finished, and the user never learns the user was not saved. The failure should be reported visibly. Cancelling should still close quietly, without showing an error.

The worker thread that saves the user catches every Exception. All it does there is invoke updateFinished on the Dispatcher, so the dialog is never left waiting. That is correct, but the exception itself is thrown away, so a real failure looks exactly like success. I want to keep completion reporting unconditional and, before it, show the message on the UI thread. Since we are on a background thread, this goes through Dispatcher.Invoke using the same Xceed MessageBox and "ExclamationMessageBox" style the view probably uses elsewhere.

The edge case is cancel. Cancelling aborts the thread, which raises a ThreadAbortException that lands in the same catch. That is not a failure, so I skip the box for that type and only report completion. Because the Invoke is synchronous, updateFinished runs only after the user dismisses the message. A test should pin down that a cancel shows no error, and that a failure still ends in updateFinished.